The logging setup code in the ObteDex namespace uses local variable names that are misspelled or inconsistent. The rolling file appender is called `RMApender`, which is misspelled and uses an unclear prefix. The colored console appender is called `oConsoleAppeder`, which is also misspelled. Both names make the configuration harder to read and search, and they break the `o`-prefix convention the surrounding code already follows, as in `oPatternLayout`. The variables should get clear, correctly spelled names that match the existing style. Logging behaviour, levels, colours and file settings must stay exactly as they are.

Right now there are two private routines that configure log4net. The file one builds a `PatternLayout` from a shared layout string. It then creates a `RollingFileAppender` held in a local named `RMApender` and sets its name, layout, file path, append mode, a 10MB maximum size with `MaxSizeRollBackups` at 0, the file threshold, and size-based rolling. It calls `ActivateOptions` and hands the appender to `BasicConfigurator.Configure`. The console routine does the same kind of work with a `ColoredConsoleAppender` in a local named `oConsoleAppeder`. It adds colour mappings for Debug, Info, Warn, Error and Fatal, then activates it and configures it.

Nothing is broken at runtime. The problem is naming. `RMApender` has a typo and drops the Hungarian-style `o` prefix that `oPatternLayout` uses just above it. `RM` is unclear and says nothing about the object being a file appender. `oConsoleAppeder` has the prefix but is missing an "n". Anyone grepping for "Appender" misses both, and the misspellings invite copy-paste drift if the code is extended.

I'll rename `RMApender` to `oFileAppender` and `oConsoleAppeder` to `oConsoleAppender`. The new names pair naturally, show which sink each one is, and follow the existing `o` convention. I considered also renaming the appender's `Name` property value "FileAppnder", which has the same kind of typo. I'm leaving it alone. It is a runtime string, not a local identifier. Configuration files or code that look up appenders by name might depend on it, and I'd have to check the rest of the project before touching it. Keeping this change to local identifiers means it cannot alter behaviour. The same goes for the `LevelColors` locals like `debugColor`: they are already spelled correctly, so they stay.

Both variables are method-local, so no other file can reference them and nothing else needs updating. I do need to replace every use inside each method. The file appender has eight property assignments plus `ActivateOptions` and `Configure`. The console appender has its threshold, layout, five `AddMapping` calls, activation and configuration. If I miss one, the build fails with an undefined-symbol error rather than misbehaving silently, so the compiler catches any gap. The one subtle risk is accidentally binding to another name, and there is none nearby that clashes. The explanatory comments about `MaxSizeRollBackups`, `ActivateOptions` ordering and `BasicConfigurator` remain accurate, because they refer to properties and calls, not variable names.

Statement order must not change. `ActivateOptions` still has to follow all property sets, and `Configure` still follows activation. `mConfigured` is still set to true at the end of each routine. Thresholds still come from `FileLogLevel` and `ConsoleLogLevel`. A pure rename leaves all of that intact.

For verification, the project should compile cleanly. A smoke test should configure both appenders and check that the root logger has one `RollingFileAppender` and one `ColoredConsoleAppender` attached, with unchanged thresholds and a file appender name still equal to "FileAppnder". A message logged at each level should still reach the file and the console with the same layout. That test pins down that the rename changed readability only, not configuration.